The download step in the setup window sends progress through an awkward wrapper: a delegate that casts the progress object to the reporting interface on every call. It works, but it is hard to read. Simplify it so the code is clearer and progress still updates the UI the same way.

Right now `progress` is declared with `var`, so its static type is `Progress<int>`. On that type `Report` is an explicit interface implementation. Because of that, the lambda passed to `Package.Download` has to wrap a `new Action<int>` around an anonymous delegate that casts to `IProgress<int>` before calling `Report`. That is a lot of ceremony for forwarding an int. Behaviour is fine: the `Progress<int>` is built on the UI thread, so reports made from inside `Task.Run` get marshalled back to `this.Progress`, as the comment says.

I'll declare `progress` as `IProgress<int>` and pass `progress.Report` as a method group. That compiles to an `Action<int>` bound directly to the same object, so the marshalling and the capture into the worker closure stay unchanged. The cancellation token and the path arguments stay as they are. I'd rather keep this rewrite than change `Download`'s signature to take `IProgress<int>`, because that would touch the other file. A test, if any, only needs to check that progress values still reach the UI handler during a download.